In MemoryPool's obstacle setup, the block scale goes through a throwaway local variable, `sh`. It is assigned in each branch and used only once. Drop it and set the scale directly so the code is easier to read, with no change in behaviour.

When an obstacle has a Block, the pooling loop declares a Vector3 `sh` before it runs over Ground_Filter. Then, depending on whether mesh_Number is 0, it sets `sh` to Vector3.one * 5 or Vector3.one * 2.5f and immediately copies it to Block.localScale. Each branch also sets Block_Shadow.localPosition, to Vector3.down * 0.1f or 0.25f. `sh` is never read anywhere else in the block, so it is only indirection. It also makes a reader wonder whether the value is used later.

I'll assign each Vector3 expression straight to localScale in its branch and remove the declaration. I'm not pulling the scale into a shared ternary above the branches, because the shadow offsets differ per branch too and the if/else already keeps each pair together. The result is identical: scale 5 when mesh_Number is 0, 2.5 otherwise, with the shadow positions unchanged. A test only needs to confirm that pooled blocks get those scales and shadow offsets for both mesh_Number cases.